The S7C_S7 editor has three tree views, one on each tab of the tag area: the S7 tag hierarchy, the name filters, and the data-type grouping. Their field names and control names are treeViewTab1, treeViewTab2 and treeViewTab3. These names only say which tab each tree sits on, not what it holds, so code that uses them is hard to read. The three trees should be named after their contents. The editor's behaviour must not change, and the tests that look the trees up by name must still find them.

The editor declares three TreeView fields: treeViewTab1, treeViewTab2 and treeViewTab3. InitializeComponent places them on tabPageS7Tag, tabPageName and tabPageDataType, and each one's Name property repeats its field name. The first tree starts with a single "S7 Tags" root. ProcessCmdKey checks treeViewTab2.SelectedNode to see whether a name filter is being edited in place. Anyone reading that check has to map "Tab2" back to "name filters" in their head. The numbers are positional labels from the designer, and nothing else ties them to what the trees show.

I'm choosing treeViewS7Tags, treeViewNameFilters and treeViewDataTypes. These match the root nodes the tests already expect: "S7 Tags", "Name Filters" and "Data Types". I keep the treeView prefix so the names stay consistent with the other controls, such as aaListViewItemArea. One alternative is to rename only the fields and leave the Name strings alone, so the tests wouldn't need edits. I don't want that. A field and its control Name that disagree would be confusing, and lookups by name would keep spreading the old numbered scheme.

This is a rename only, so everything that refers to the old names has to move together. That covers the field declarations, the constructor calls, the Controls.Add on each tab page, every property assignment in the designer section, the Name strings, and the event wiring. Event handlers such as treeViewTab1_MouseDown are also named after the old field. I need to decide whether to rename the handler methods as well, and then check the rest of the editor for any handler or helper still wired to the old names. The compiler will catch field references, but it won't catch a string like "treeViewTab2". I also need to search for any other code that finds these controls by name.

The tests find controls with host.Find<TreeView>(name), so the string literals there have to change as well. Several tests use the S7 tags tree: the import test, the test for the German language filter, the test that checks an unreadable symbol table leaves only the "S7 Tags" root, the block-write basket test, and the scan-group move test. The name-filter test looks up the second tree, and the data-type part of the import test looks up the third. If I missed one, Find would probably fail at run time rather than at compile time, so I have to check each literal by hand.

Tab indices stay as they are. The tests still switch pages by setting aaTabCtrlTagArea.SelectedIndex to 1 and 2 before using the second and third trees. Tab order, docking, context menus and initial nodes all remain unchanged. Only identifiers and the Name strings change.

The existing tests are the right check. After the rename they should pass with no change to any assertion except the control names they look up. That includes the Dump outputs, such as "S7 Tags(I(BOOL) Q(BOOL) M(INT REAL) T(TIMER) C(COUNTER) DB(DB5))" and "Name Filters(Motor*)", and the shown-item lists. If they pass, the rename has kept behaviour the same, and the tests now state which tree they mean.